The mobile touch-control script is hard to read and maintain because of cryptic and misspelled names. The per-touch loop variable is called `ua`, the cached look component is `csScript`, a local is spelled `magLengh`, and the static flag on `MouseLook` that marks right-half camera dragging is spelled `rotatonYrightTouchFlag`. Tests and other scripts read that flag, so the typo spreads wherever it is used. I want these renamed to clear, correctly spelled names, with the flag spelled correctly everywhere it is referenced. Touch handling, jumping and camera behaviour must stay exactly the same.

Every frame, `Update` fetches the `MouseLook` component by string into a private field named `csScript`, then loops over `Input.touches` with a loop variable named `ua`. A touch that begins on the jump button sets `jump`. A touch that begins on the left half records `leftFingerID` and `leftFingerCenter` and moves `moveOutline` and `movePad` to the normalised touch position. Any other beginning touch records `rightFingerID` and raises the static `MouseLook.rotatonYrightTouchFlag`. Moved touches on the left compute `mDiff` and its magnitude, held in `magLengh`. Moved touches on the right set `rightFingerInput` from `deltaPosition` scaled by `Time.smoothDeltaTime`. Ended or cancelled touches reset the matching finger and, for the right finger, lower the flag. All of that logic is fine. The problem is only the names: `ua` says nothing, `csScript` is a generic leftover that also appears in other scripts, and two names are simply misspelled.

I will rename `csScript` to `mouseLook`, `ua` to `touch`, `magLengh` to `magLength`, and the static flag to `rotationYrightTouchFlag`. I will not touch anything else. I considered a wider cleanup, such as dropping the per-frame `GetComponent` call, replacing the Boo `RuntimeServices.EqualityOperator` comparisons on the boxed finger ids, or tidying the left-stick position code. Each of those could change behaviour, especially the id comparisons, where `==` on boxed objects would compare references. A rename-only pass is easy to review and to trust, so those ideas belong in separate work.

The local names and the private field carry no risk beyond this file. `csScript` is private with no serialisation attribute, so Unity keeps no inspector data under that name. I will leave the public fields alone, such as `movementOriginX` and `movementOriginY`, because renaming them would drop values already set in scenes. The static flag is also not serialised, so renaming it loses no saved state. It is public, though, so every reader and writer has to change together.

That means the declaration in `MouseLook` changes, along with both writes in this file. The `ExplorationTests` assertions that check the flag after a right-half begin, after the end, and after jump taps also need updating. Other scripts may read the flag too, probably the camera code, so I will search the whole project for `rotatonYrightTouchFlag` and fix every hit. The compiler will then catch anything I miss. While I am doing this pass, similar clean-ups make sense elsewhere, such as the misspelled `TitleClickSoudn_AS` and the abbreviated names in the item GUI and torch scripts. Those are independent of this file.

The main edge case is the jump button. It is tested first, so a tap on it never starts either finger, and the flag must stay lowered after taps. Nothing about control flow changes, so that ordering holds. The `-1` sentinel for released fingers and the `null` starting ids also stay as they are.

The tests should confirm that behaviour is unchanged under the new names. A right-half `Began` touch at (600, 600) should raise the flag. A few `Moved` frames should turn the camera's y angle into the expected range. A `Stationary` frame should leave `rotationX` unchanged. An `Ended` touch should lower the flag again, and jump taps after that should leave it lowered while still adding upward velocity. I will update the existing assertions to the new flag name and run the suite to confirm they pass.